When rows are processed in a loop, the table alias switches to FoSauda once any row with group code FU, YA, YF or FB appears. It never switches back, so every later row also goes against FoSauda. Each row should use FoSauda only when its own group code calls for it. Otherwise it should use Sauda. That way mixed batches hit the right table.

Inside the loop over items, `str` is set to "FoSauda" when the row's GROUPCODE is FU, YA, YF or FB and `lcoption` is not "Delcheck". Nothing in the loop resets it. Once one such row is seen, every following row in the method keeps the FoSauda alias whatever its own group code is. The existing comment even records this sticky behaviour. Any later row with an ordinary group code is therefore built against the wrong table.

The smallest fix is to reset `str` to "Sauda" at the top of each iteration, just before the group-code check. Each row then decides the alias for itself. I prefer that to adding an else branch, because the "Delcheck" path also needs Sauda and a reset covers both paths at once. I still need to check that nothing after the loop relies on `str` holding the last row's value. I'll rewrite the comment to describe the per-row behaviour. A test should feed a batch where an FU row comes before a plain row and confirm the plain row uses Sauda. It should also confirm that "Delcheck" keeps Sauda for every row.